The collision handling in the bollMove ball script is hard to read and does needless work. A throwaway Vector3 is created and immediately overwritten. Mesh renderers are fetched by string name and cast by hand in several places. On the non-record branch, the best score is read from PlayerPrefs a second time even though it is already known. I want this cleaned up so the code is easier to maintain and less wasteful. Gameplay must stay exactly the same: red-cube failure, green-cube scoring, the splash position and the score labels.

In the collision handler, when the ball hits a cube tagged "cube", "cube3" or "cube4", `newboll` is declared with `new Vector3()` and then reassigned on the next line. I can fold that into one initialisation with the same x, `coll.gameObject.transform.position.y + 0.35f` and z. The red-cube check and the loop that turns cubes above `bollTrans` green both use `(MeshRenderer)GetComponent("MeshRenderer")`. That is a string lookup plus an explicit cast. The generic `GetComponent<MeshRenderer>()` returns the same component with compile-time typing, and it matches the `GetComponent<Collider>()` and `GetComponent<Rigidbody>()` calls already next to it. I keep the name comparisons exactly as they are, against "red (Instance)", "red" and "green (Instance)". Accessing `.material` instantiates the material, and the "(Instance)" suffix matters for that reason, so I leave that access as it is rather than switching to `sharedMaterial`, which would change what the names look like.

In the score update's else branch, `scoreold11` is a fresh `PlayerPrefs.GetInt("maxscore")` used only to fill `maxscore1`. The method already has `scoreold` in scope, and it presumably was read from the same key earlier. I still need to confirm that `scoreold` holds the "maxscore" value and is not changed between that read and this point. If it is, reusing it saves a PlayerPrefs call and an extra local, and the label text stays the same.

The risks are small. If a collided object has no MeshRenderer, both the string and the generic lookups return null and throw the same way, so behaviour there is unchanged. Other scripts in the project are probably being tidied the same way, but nothing here depends on them. To test, I would play through a red-cube hit that opens the revive screen, a green conversion that disables colliders and adds rigidbodies, and a round that ends without a new record. Each should show the stored best score in `maxscore1` exactly as before.